The invoice forms are moving from the Amin grid control to the Fennotro grid, GridViewFennotro. The helper code that fills in levy (avarez) and discount (takhfif) percentages and amounts on invoice rows still accepts only a GridViewAmin. Once a form such as the cash invoice form hosts a GridViewFennotro, it cannot call these helpers, and the levy and discount cells stop being filled. The helpers should accept the Fennotro grid. Their rules, the cells they read and write, and the ReadOnly behaviour should stay as they are.

The levy helpers in this file all take a GridViewAmin as their grid parameter. FetchAvarezKala writes the percentage and amount cells of one row from the invoice type and the item. FetchFormAvarez dispatches on _FaktorType.Avarez1EditTypeByUser and then calls one of three private methods. FetchFormAvarezByMablagNoEditDarsad locks the percentage cell when the levy amount is positive. FetchFormAvarezByMablag works the percentage back from the typed amount and then recomputes the amount. FetchFormAvarezByDarsad recomputes the amount through axFaktorArticle.GetTaxAmount, using the base after discount and the cell's percentage. None of this logic depends on the Amin class itself. The methods only use the grid to read and write cells by row and column, for example through GetCellValue.

The need comes from the forms. The cash invoice form now declares GridViewFaktor as a GridViewFennotro, and its buttons and text boxes as Fennotro controls. Passing that grid to a parameter typed GridViewAmin will probably fail to compile, unless GridViewFennotro inherits from GridViewAmin, and nothing suggests it does. The discount helpers in the sibling file have the same problem, with FetchTakhfif1Kala, FetchTakhfif4Kala, FetchTakhfifKala and FetchFormTakhfif. Both files need to change together.

I considered adding overloads so both grid types are accepted, or typing the parameter as a shared base or interface. The code points another way. The forms calling these helpers are being switched wholesale to Fennotro, so keeping Amin overloads would duplicate every method for callers that are going away. So I change the parameter type to GridViewFennotro on every public and private levy method and add the GeneralFRM.FennotroControl using. The column parameters stay as GridViewTextBoxColumnAmin, and the System.Windows.Forms.DataGridViewColumn parameters of FetchAvarezKala stay as they are. On the grid side, the GridViewFennotro class now checks its columns against GridViewTextBoxColumnAmin when it formats cells. It also takes FormAmin for SetFormOptionID and GetFormOptionID. So the Amin column type the helpers expect still matches what the Fennotro grid recognises, and the forms can keep their existing column definitions.

For edge cases, the bodies do not change, so their existing guards still apply as written. FetchFormAvarezByMablagNoEditDarsad does nothing when the base after discount is zero, which avoids a divide by zero. FetchFormAvarezByMablag checks mablagPasAzTakhfif != 0 before dividing. What I need to confirm is that GridViewFennotro offers every grid member these bodies call, starting with GetCellValue(int, column). The rest of each body still needs a look, and if any member is missing, it has to be added to the Fennotro grid rather than worked around here.

Other callers also need a look. Any form that still passes a GridViewAmin to FetchAvarezKala, FetchFormAvarez or the discount helpers will stop compiling. I need to search the project for every call site and move those forms to GridViewFennotro as part of the same effort, or record them as blockers. The compiler will list them for me once the signatures change.

A test should build a GridViewFennotro with percentage and amount columns of type GridViewTextBoxColumnAmin and run the helpers on it. For each levy edit mode, it should check that the amount and percentage come out as they do today. For the no-edit-percentage path, it should check that a positive amount makes the percentage cell ReadOnly. It should also check that a zero base after discount leaves the cells untouched. The same checks should run for the discount helpers.